The test helpers carry two identical ways to read the text a TextMesh shows on screen: one in the shared helper class and a private one in the scene driver. Tests should have a single place for reading on-screen text, so the duplicate stops drifting and the helper classes keep clear roles.

Right now Ortak.Yazi and Sahne.Yazi have the same body: they find the GameObject by name and return the text of its TextMesh. Sahne's copy is private, so the test classes (OyunkontrolTestleri, SahneTestleri, DokunmaTestleri) all call Ortak.Yazi. Ortak's header comment says it starts the scene and reads what the scripts show. Reading rendered text fits better next to Sahne's other scene-driving helpers such as Dokun and Bekle. Ortak should keep script state through Kod, Kutular and the captured output from Cikti. So I'm making Sahne.Yazi public, deleting Ortak.Yazi and rewording Ortak's comment to say it reads what the scripts hold and print.

Keeping Ortak's version and deleting Sahne's would also remove the duplicate. But Sahne probably uses its own Yazi internally, which is why it exists there at all. Every call site in the three test classes has to switch to Sahne.Yazi: Level, Sure, Orta and the Kutu names. Behaviour doesn't change, so the existing assertions are the check. They should compile and pass as before, reading the same strings such as "2", "00.00" and "7".